Loading a recent item from its XML fails when its Likes, DisLikes or Views count goes above 32767, with an overflow exception. Popular items have large counts, so those counts need to load correctly up to the full range of the fields.

When `RecienteItem_Data` reads its XML, it pulls `Likes`, `DisLikes` and `Views` from `oXML.Nodo` and passes each through `Convert.ToInt16`. The fields themselves are `int`, so the 16-bit conversion is the only thing capping them. Any value past 32767 throws an overflow exception, and that aborts loading the whole item. `MiniaturaKB` sits right next to them and already uses `Convert.ToInt64`, so the narrow conversion is specific to these three counts.

The fix is to convert with `Convert.ToInt32`, which matches the declared field type. I could widen to Int64, but these values are assigned to `int` fields, so that would only push the overflow into a cast. Where the XML values are written is probably worth a quick check so the two sides agree. A test should load a node with a count such as 40000 and confirm the field holds it exactly, then confirm that values near the Int32 limit still parse.